A black piece that locks onto a white piece blocking its path keeps attacking it even after that white piece moves to another square. It should stop hitting a piece that is no longer in its way and resume its normal behaviour.

Right now the black piece's movement component looks at the next tile along its path. If a WhitePiece stands there, it stores that piece in blackPiece.currentTarget. After that, Update returns early whenever currentTarget is non-null, so nothing ever re-checks whether the target is still on that tile. A bishop that steps aside keeps taking hits. The fix is to remember the tile the target was found on. At the start of Update, if there is a target and blockingTile.currentPiece is no longer that target, I clear currentTarget. The same frame then re-evaluates the path. I compare against the tile rather than checking distance because the blocking relation is purely tile-based.

One edge case is the missing null check on blockingTile. It is only safe if currentTarget is always set through this same path. If anything else assigns currentTarget, for example a king-in-range attack elsewhere, blockingTile could be null or stale, and that still needs a look. A test should place a bishop in the black piece's way, confirm it takes damage, move it aside, and assert its health stays constant afterward. It should also check that a king briefly in range is not hit forever.